The LY order/billing model is behind the data the upstream source now returns. ChargeVolume is typed as a nullable decimal, but the source delivers it in a form that does not always fit a number. Many fields that printed documents and bills need are also missing: billing method, company address, website and remarks, expense and fee totals, invoice number, discounts, port name, totals for weight, volume and declared value, and similar. The model should carry these values as the source provides them, so invoices and statements can show complete company and charge details without losing data.

The model class is a plain DTO. ChargeVolume is a decimal?, and the class stops at WxGroupName with nothing for billing, company or totals. The upstream data now includes more columns, and ChargeVolume probably arrives as text, possibly with units or a formatted value. A decimal? either fails to map or drops that content. I will change ChargeVolume to string rather than write a custom parser, because the model should hold what the source gives and leave interpretation to whoever displays it. For the same reason, descriptive fields become strings: BillingMethod, COMPANYADDRESS, COMPANYWEBSITE, CompanyRemarks, Difference, ExpenseTypeName, InvoiceNo, PsRemarks, SalesTal, ShipmentPortName and SysmBOL. Fields that are amounts or measures become decimal?: ExpenseAmount, FeeTotal, PreferentialAmount, TVolume, TWeight and TotalDeclaredValue. Being nullable, they cope with missing data.

Some names are awkward, such as COMPANYWEBSITE in capitals, SalesTal and SysmBOL. I will keep them exactly as written, because the mapping probably matches on property name, and renaming would break the binding silently. What "Difference" means is unclear. It stays a string so that nothing is lost.

The related company/config models also need matching company details, such as COMPANYWEBSITE, CompanyName, Phone and Street. Those change alongside this one. Switching ChargeVolume from decimal? to string is a breaking type change: any code that does arithmetic with it, formats it numerically, or compares it to null as a number still needs a look and an update. A test should map a sample record with a non-numeric ChargeVolume and confirm it comes through unchanged. It should also confirm that each new decimal field reads back as null when the source value is missing, and that the new string fields round-trip through serialization with their exact property names.